Several editing problems in the table grid and the project cleanup need fixing. Find with "this table only" does not search the whole table: columns to the left of the current cell in the starting row are never checked, so a match there is missed. When I switch away from a table and back, the grid on Mono scrolls the current row to the top and hides rows above it that would fit. Moving to an empty combo cell still shows the item selected in the previous cell. Removing unused components leaves their FeatureComponents rows behind, producing an inconsistent package.

The search in SearchDataGrid starts at the column after the current cell and runs `current.Count` passes, one per row. With thisTableOnly it wraps from the last row to the first. That means every row is visited once, but the starting row is only visited from the column after the cursor. Its earlier columns are never reached. I will allow one extra pass, so the loop runs while `j <= current.Count`. On that last pass the search is back on the starting row from column 0. Once that row is finished, the loop breaks instead of advancing again. A search with no match anywhere must still return false and must not loop forever.

Restoring the position calls GridVScrolled with the row as the scroll value. Mono's grid does not cap that value the way Windows' grid does, so it scrolls the current row to the top even near the end of the table. I will clamp the value to `VertScrollBar.Maximum - VertScrollBar.LargeChange`, and to 0 when the scrollbar is hidden. When everything fits, nothing scrolls. For the test I will show Property, put the cursor on row 1, switch to File and back, and then hit-test the first cell's bounds. It should land on row 0.

The combo column keeps its SelectedIndex from the previous cell. Setting Text to an empty string evidently does not clear that selection. I will reset SelectedIndex to -1 before assigning the text. Because initialValue is captured first, Commit still compares against the cell's original text. The test will move from a filled File cell to an empty one and expect -1 on the visible ComboBox.

When an unused Component row is deleted, its FeatureComponents links remain. I could rely on a DataRelation to cascade, but one may not exist. I will delete the matching rows explicitly, comparing Component_ against the component and selecting only current rows. I will do this only when the dataset contains FeatureComponents. If a cascade also deletes them, selecting CurrentRows should probably avoid touching rows that are already deleted, but that order still needs a look. The existing cleanup test should also check that "Empty" is gone from the exported FeatureComponents table.